The gauge form keeps its current, lowest and highest readings in fields whose names misspell "percentage" as "parcentage". The misspelling runs through the calculation and the painting code, and it leaks into the tests, which read these private fields by name. Anyone searching for "percentage" misses them, and anyone writing a new test has to copy the misspelled name. I want the three fields spelled correctly wherever they are used or looked up, with the gauge's behaviour unchanged: same values, same markers, same "NA"/"UF"/"OF" text.

The form holds three nullable ints: the current reading, the minimum and the maximum. The value-checking routine, which the tests invoke as CheckTargetValue, computes numerator over denominator times 100. It sets the reading to null when the result is NaN or infinite, or when either side is unavailable. Otherwise it clamps the reading to -1 or 101 when it falls out of range, inverts it when appearance.Reverse is set, and then updates the min and max. The paint code uses the reading to choose the scale count and the fractional segment, uses min and max for the two triangle markers, and uses the reading again for the text that shows "NA", "UF", "OF" or a whole-number percent. All of this is keyed on fields spelled "parcentage".

Nothing is broken at runtime. The problem is the name itself. It is a misspelling that hurts searching and reading, and it has spread into the test suite, which reads the fields through a reflection helper using string names like "parcentage", "minParcentage" and "maxParcentage". I want to rename the three fields to percentage, minPercentage and maxPercentage and leave every expression around them untouched.

I could add correctly spelled properties that wrap the old fields, but that would leave two names for one thing on a private, internal surface, and it fixes nothing. A plain rename is simpler. I am also deliberately not touching the min/max update conditions or the clamping logic. Mixing a behaviour change into a mechanical rename would make both harder to review. The comparisons, the 100 and 0 bounds, the -1 and 101 sentinels, and the pixel arithmetic in the markers (the 21-per-decade step, the 2-per-unit remainder, the 219 and 9 edge positions) all stay exactly as they are.

The risky part is that the tests look the fields up with strings. The compiler will not catch a stale "parcentage" there. It would only show up as a failed lookup when the tests run. So the test helpers need updating in the same change: the Percentage helper, the min/max assertions in the form tests, the memory-source tests (a WMI-backed reading and an unreachable numerator), and the config export/reopen test. I also need to search the whole project for "parcentage" in any case, including string literals, comments and anything that persists state by name. I don't expect these fields to be serialized into the exported config, but I will check before relying on that.

For edge cases, behaviour should be identical because only identifiers change. The null path still yields "NA". A reading below zero still shows "UF" and puts the minimum marker at the left edge. A reading above 100 still shows "OF" and puts the maximum marker at the right edge. The Reverse flag still swaps which sentinel an out-of-range reading gets. Each of these just needs to compile against the new names with no stray reference to the old spelling.

The existing tests are what pin this down, once they use the new names. With numerator 50 the reading should be 50, with the earlier recorded minimum of 37 and maximum of 80. A real memory source should give a reading between 0 and 100. An unreachable numerator should give null and an "NA" numerator string. A reopened exported config should give 63. If all of these pass under the new field names, the rename is complete and the behaviour is unchanged.